The part of PrismPathResolution that turns a node path into prism path steps no longer fits the current syntax node types. It reads names through members and helpers that those nodes probably no longer offer: object names, variable and parameter identifiers, procedure headers, field groups, properties, request pages, report and query items, XmlPort elements, controls, actions, views and .NET type aliases. Path generation and resolution need to work against the syntax model as it is now, and every prism path must stay exactly as it was, because links that users already hold have to keep resolving.

The step enumerator walks a node path from the object down. For each subpath it switches on the node tag and produces one step, usually a kind paired with the node's name; a procedure with an overload index produces a second, ProcIndex step. Today it gets those names in several different ways. Object name and type go through the Vallavan.Syntax.Extensions helpers ObjectName and ObjectType. Variables and parameters are read through Syntax.Variable and Syntax.Parameter. A procedure's identifier comes from procedure.Header.Identifier. Properties use PropertyIdentifier. Controls, actions and their changes use ControlIdentifier, ActionIdentifier, ControlChangeIdentifier and ActionChangeIdentifier. Many other nodes read a plain Identifier or Element member.

These accessors track an older shape of the syntax nodes. The nodes now appear to expose their names under different members. Objects carry Name and ObjectType directly. Variables and parameters have a TypedIdentifier. Field groups and field group modifications have an Identifier. Properties have PropertyName. Request pages have Keyword, report data items have DataItem, added report columns and data items have Anchor and Positioning, and query items and XmlPort table elements have Name. Page and analysis view steps carry LinkId, and .NET types have Identifier plus an optional Alias. The procedure identifier is now the third item returned by ProcedureSignature, and the control and action helpers are now the ...Name variants. I still need to check each of these against the syntax definitions before I rely on them.

I am going to change only how each name is read and leave the shape of the switch alone. The enumerator keeps its pc numbering and its return-1 protocol, because the enumerator's later calls depend on those values. The overload lookup for procedures runs on the next call, which is why the identifier lives in a field, and that stays so. I am not merging the property variants or the modify/move/add splits. Any restructuring would risk changing the produced steps, and those steps are the public contract.

Some cases need care. A namespaced object name is still built by appending an Identifier with a zero Position to the namespace identifiers, since only the text matters. The object step kind is still a cast through int, so PrismPathStepKind and the object type enum still have to line up one to one. For .NET types the alias stays preferred when it is present, now tested as Alias == null rather than NameAlias. RequestPage reading Keyword is the odd case. I need to confirm that Keyword really holds the name the old Identifier gave, or every request page path would change. For added report data items, the step kind still comes from the placement through OfAddPositioning, now read from Positioning. A change that is neither modify nor move is still cast as an add and throws for any other kind.

Other parts of the same partial class need matching updates. The helper that builds a named step is used throughout the switch and needs a home. The switch refers to tag constants on NodePath, which must match the union's case numbers. The opaque callback and async body classes in resolveAsync and the match routine are better given readable names while I am in there.

For tests, I want a fixture object that contains every node kind the switch handles. For each node, the generated URI should be byte for byte what it was before. In particular the tests should cover namespaced objects, overloaded procedures with their ProcIndex, aliased and unaliased .NET types, every positioning of control, action and view changes, and request pages. Resolving each generated path should return the same node, and prismPathsEqual should still treat names that differ only in case as equal.